Two places construct a Berechnung only for its side effects on the person record, yet store the result in local variables (berecu, berecg) that are never read. This draws unused-variable compiler warnings and misleads readers. The calls should stay, without the dead locals.

Right now the code builds a Berechnung over a copy of the person, kpv, so that the recalculated record can later be compared with pg.an without changing pg. Later, inside the branch taken when miDatei is not visible, it builds another Berechnung directly over pg. Both results are assigned to locals, berecu and berecg, and neither is read again. The constructor probably does its work on the Person and its an record it is given. The locals therefore add nothing, and a reader might expect the object to be used later.

I'll keep each construction as a bare statement so the recalculation still runs in the same order with the same arguments. I'll also drop the trailing whitespace after the second call. Removing the constructions altogether would change behaviour, because the comparison and the update depend on their side effects. Turning Berechnung into a static method would be a larger refactor that touches other callers, which I want to avoid here. Behaviour should be unchanged, so existing results for kpv.an and pg.an should match before and after.